When restricted defaults are excluded, the default element list contains every restricted root element twice, so element ids repeat. Each restricted root element should appear only once, and the restricted elements should be fetched a single time rather than twice.

Right now, after fetching the defaults, the method fetches the restricted root elements and concatenates them onto the defaults straight away. In the else branch, which runs when includeRestrictedDefaults is false, it calls GetRestrictedRootElementsAsync a second time and concatenates that result again. So the restricted roots are duplicated, and there is an extra round trip to the data adapter. The existing comment even admits that ids can repeat. The fix is to start endpointElements from the defaults alone and, in the else branch, append the restrictedElements I already have instead of fetching them again.

I keep the single fetch above the branch rather than moving it into the else branch, because that leaves the shape of the code intact. I still need to check whether the includeRestrictedDefaults branch relied on the restricted roots already being in endpointElements.

The sequences are deferred and get enumerated more than once later on, so reusing restrictedElements should behave the same as the old second fetch. I'll update the comment.

A test should check that with includeRestrictedDefaults false every restricted root id appears exactly once and GetRestrictedRootElementsAsync is called once. It should also cover what the true case yields now that the up-front concat is gone.